Multi-party play-days missions never appear in the mission list, even for ordinary players. They were meant to be hidden only while the app is under store review. Outside review, players should see and track these missions like any other.

When the mission list builds a row from a tip, it looks up the master mission. It returns null, and the caller then destroys the tip, if the master is missing or if its mission_type is Mission_Type_MultiPartyPlayDays. That second check has no other condition, so the play-days type is rejected for everyone. The server already reports review state through GetServer_FunctionStatusMng.iOSReview(). The fix is to reject the play-days type only when that returns true. The null-master check stays as it is, and so does the return when the reward cannot be resolved. I'll also fix the comments so they match.

The comment says the caller filters these missions too. If that filter has the same unconditional test, rows would still never reach this code, so I need to check it and gate it the same way. These rows now take the normal path, which expects the child objects looked up afterwards. A test should check that a play-days mission builds a row when not in review and returns null during review.